Each startup test copies the same block: start the exe under Mono, wait for an X window whose title matches a pattern, then kill the process. This happens in the grid4v41 and isop41 tests. One shared step for "this exe opens this window" would cut the duplication and give consistent failure messages.

Today StartShowsMenusAndTabs and StartRefusesWrongOrEmptyPassword each run Process.Start on mono with the quoted path to their exe in Application.StartupPath. Each calls Check(Pump(...Windows(pattern)..., 30000)) with its own message and kills the process in a Finally. Windows is a small helper in the Ui module that runs xdotool search --name and reports whether any output came back. Only these start-up checks seem to use it, but I should search the project for other callers before folding it away.

I'll replace Windows with StartsWindow(exe, pattern) in Ui. It builds the xdotool ProcessStartInfo once, and each Pump poll disposes its own xdotool process. It keeps the 30000 timeout and the Kill in Finally, so a failed Check still ends the child process. The message becomes exe & " opened no window " & pattern, so it names both the exe and the pattern. Each test then shrinks to one call before it goes on with its in-process form checks.